Several controls on the velrivan settings form do nothing. The "no update", "no aero" and "lite" checkboxes, the rounding-numbers spinner, the context-menu colour and fore-colour buttons, the about-box glow colour button and the display-font button all show up, but choosing something never reaches the registry. The calculator therefore never picks the choice up. The error indicator picture also ignores clicks. Each of these should store its choice under the same keys and in the same form the rest of velrivan already reads. Clicking the indicator should open the error log.

On the settings form, CheckBox8, CheckBox9, CheckBox10, NumericUpDown1, Button18, Button22, Button23, Button24 and PictureBox3 have no event handlers at all. Ticking, spinning or clicking them changes only what is on screen. Nothing is written under HKEY_CURRENT_USER\Software\velrivan.5.x, so every other part of velrivan keeps reading whatever was there before. The fix is to give each control a handler that writes the value its reader expects. I'll keep each handler's shape close to its neighbours so the stored formats stay consistent.

For the three checkboxes I'll copy what CheckBox1 to 7 appear to do, which is two CheckState tests writing 1 when checked and 0 when unchecked. CheckBox8 goes to "update"/"no update", CheckBox9 to "aero velrivan"/"no aero" and CheckBox10 to "lite"/"lite". I could collapse this to a single -CInt(Checked) write. I'd rather match the existing pattern than restyle one group. A side effect of the two explicit tests is that an indeterminate state writes nothing, which I think is acceptable because these boxes are probably never three-state. NumericUpDown1 writes its Value to "form"/"rounding numbers" on every change. Value is a Decimal, and SetValue without an explicit kind probably stores it as a string. Whatever reads "rounding numbers" still needs a look to confirm it parses that form.

The two context-menu buttons open a ColorDialog. On OK they store the colour's ToArgb as an explicit DWord under "Context Menu", as "color" and "fore color", the same way the display colour is stored. Button23 is different. The about box appears to read its glow colour by name, so I'll store Color.Name under "setting"/"glow". A custom colour picked in the dialog has no known name. Its Name then comes back as a hex string, and the about box's parsing of that case is worth checking. Button24 follows Button9's key-font handling. It opens a FontDialog and writes the font's Name and Size as "display2 font" and "display2 size" under "form". Clicking PictureBox3 simply shows errorForm, which makes it the mouse counterpart of the backtick key in Form1's KeyPress.

These handlers only help if the rest of the form is really wired up. The settings form's Load, its KeyPress and the error indicator itself all need events attached and the indicator shown when the log has text. Form2, the calculator's editor, also needs its Load and FormClosing hooked up, and its language lines have to be loaded before Load asks for lines(196). Its "color button" write should use the same casing that Load reads. Registry names ignore case, so that last change is only for consistency.

I'm leaving the dialogs undisposed and keeping the variable names cd2 and cd3, as the neighbouring handlers do. Cleaning that up belongs in a separate change.

Tests should start the form against a fresh registry. Setting CheckBox10 should write 1 to "lite"/"lite", and clearing it should write 0. Clicking PictureBox3 should bring up the error log. If the harness can answer dialogs, it's also worth checking that a colour picked with Button18 lands as a DWord equal to its ARGB value. Another useful check is that Button24 writes both the name and the size. The dialog-driven paths may be hard to automate, so the checkbox and indicator cases are the ones to pin down first.